The link score for each cube cleared in a line is built from constants whose names mean unrelated things: a clear-frame count and the diamond-tips pulse length. Changing either animation timing would silently change scoring. The score rule should stand on its own, with clear names.

Right now the n-th destroyed cube in a line gets FruitScore = GAME_CLEAR_FRAME_COUNTS + destroyingCubeNum/2 * DIMAOND_TIPS_FRAME_GAP_TOTAL. That borrows 60 from a frame-count constant and 20 from the diamond-tips shadow pulse. The values are right for scoring, but the coupling is accidental. If someone retunes the pulse, link scores shift too. I'll add dedicated LINK_SCORE_BASE (60) and LINK_SCORE_STEP (20) constants and use them in the FruitScore assignment. The scores stay exactly the same. DIMAOND_TIPS_FRAME_GAP_TOTAL stays for the shadow animation. GAME_CLEAR_FRAME_COUNTS and the apparently unused BLOCKS_POWER_COLUM go away, so any remaining references elsewhere need a look first.

In the same pass, the uses of VIEW_WINDOW_MOVE_INIT_SPEED as a plain 100 (the PlaySE volume, the _powerTipsFrameIndex wrap, the x=y sentinel) have nothing to do with view-window speed. They become the literal 100, and the constant keeps its own meaning. A test should pin down that link scores stay 60, 60, 80, 80, 100 for successive cubes. That guards the integer division by two.